Two bugs in the file search setup. A "SETUP-CSV" run still performs a date search whenever the dialog enabled one, even though the stored settings record "NONE". Also, picking a saved search from the combo box loads the wrong row, one row past the chosen entry. Both should behave as the user expects.

In the SETUP-CSV branch, sSearchTarget is forced to "FileName" and sSearchTableDateSearch is set to "NONE". The comment says this runs after bDateSearch is set, so the current run keeps whatever date flag the dialog gave. The result is that the stored string says no date search while the search itself still filters by date. The simplest fix is to clear bDateSearch in the same branch and reword the comment. Moving the branch earlier would need a closer look at how the flag is derived. iDateSearchTimeType is probably irrelevant once the flag is off, but I should confirm that.

In the combo handler, index 0 is a placeholder, and the selected index is passed straight to DF_SearchTable_SetSelectedValues. Because of that, item n reads row n of sSearchNameList and row 0 can never be picked. I'll pass index − 1. The existing > 0 guard already skips both 0 and a cleared selection of −1. I should check that the combo is filled with a leading placeholder and then one item per row. Tests should cover two things: choosing item 1 loads row 0, and a SETUP-CSV run with a date range set does no date filtering.